The margin-parsing code in the SOLRELIO controls calls ToString() on values that are already strings, such as the split margin parts and a text box's Text, before handing them to Double.TryParse. These calls add noise across many controls. Remove them so the parsing reads plainly, with no change in how margins or numeric input are parsed or logged.

In DataControl's SetMargin, each of the four margin parts goes through ToString() before Double.TryParse fills left, top, right and bottom. If parsing fails, the code logs a debug message with the original margin[i] and returns. The log messages already format margin[i] without ToString(), and the parsing works on these values as text, so they are probably strings already, likely from splitting the margin definition. On a string, ToString() returns the same instance, so the call does nothing. The same habit shows up in GroupBoxLayout, WrapLayout, StaticTextBox, StaticTextBlock and RadioButton, and in a text box handler that uses txtbox.Text.ToString().

I'll pass the values straight to Double.TryParse everywhere and keep every log call and early return as it is. The one case where this would matter is an element that isn't a string, and I still need to check that each array really is typed string. If one isn't, the build will fail, so no behavior can change silently. Existing margin tests should pass as they are: good input gives the same Thickness, and bad input hits the same debug path.